The exception filters across the codebase depend on Marshal.GetExceptionPointers to hand native exception context to modOTError.FilterNativeException. We no longer want that dependency. It appears in indicator wrappers, parsers, trade plans, broker settings, forms and other classes, and it ties every error path to a low-level interop call that we cannot rely on. Every Catch … When modOTError.FilterNativeException(…) site should stop using it. Callers must still decide through the same filter and log through LogError with the "NATIVE EXCEPTION INFO/STACK:" text, so error reporting keeps working the same way everywhere.

Every wrapper in this indicator module works the same way. A Try block calls the array overload, for example MarketFacilitationIndex, MassIndex, MoneyFlowIndex, MAXoverCount or MovingAverage. The Catch uses a When clause that calls modOTError.FilterNativeException(Marshal.GetExceptionPointers(), nativeStackTrace). If that filter returns True, the handler puts ex.StackTrace in front of whatever the filter wrote into nativeStackTrace and calls LogError with False as the last argument. If it returns False, the exception goes on to the caller. The same shape appears in CLangParser, CTradePlan, CTradePlanTemplate, CPosition, CBrokerSettings, CRTData, frmAllocation, frmThreadSynch, modGraphMain and others.

The problem is the first argument. Marshal.GetExceptionPointers is a low-level interop call, and we no longer want our error paths to depend on it. The cost of being wrong is high because the call runs inside a filter. If a filter expression throws, the runtime probably treats the filter as False and swallows the inner exception. The original error would then escape without being logged. I want every filter to receive a value that carries no such risk.

My choice is to pass IntPtr.Zero at every call site and leave FilterNativeException's signature alone. I also considered two other options. Removing the When clause altogether would make each Catch take every exception, which changes what propagates to callers; the filter exists to choose what is handled locally. Routing the pointer through a shared helper would only move the same dependency somewhere else. Passing a zero pointer keeps the call shape, the ByRef string, the decision logic and the LogError formatting as they are. It also makes the edit mechanical across dozens of sites. Some sites write FilterNativeException(...) = True, some qualify it as AlbeTix.modOTError, and some use the fully qualified System.Runtime.InteropServices.Marshal form without parentheses. Each only needs its first argument changed.

The part I still have to check is inside FilterNativeException. It must accept IntPtr.Zero without dereferencing it and without throwing. Anything it reads from the pointer, such as native context or a native stack walk, has to handle the zero case. The string it writes back may now contain less native detail, or may be empty. The handlers still concatenate it after "NATIVE EXCEPTION INFO/STACK:" either way. The True/False decision has to come from the exception itself and not from the pointer. Otherwise the set of exceptions that are caught versus rethrown would change for every caller.

Once no call site uses Marshal any more, some files may have an Imports System.Runtime.InteropServices left over only for it. Those imports are worth reviewing, but leaving them in does no harm. I also need to search the whole project for Marshal.GetExceptionPointers, including the parenthesis-free spelling, so that no site keeps the old argument.

A test should pin down three things. First, force an indicator's array overload to throw, for example with mismatched or Nothing arrays passed to MoneyFlowIndex. Then confirm that FilterNativeException is called with IntPtr.Zero, returns without throwing, and that LogError receives text starting with ex.StackTrace followed by the native marker. Second, when the filter returns False, the exception must still reach the caller rather than disappear. Third, MovingAverage with an unknown sType must still take its Select path and return a zero-filled array of afData.Length, unaffected by the filter argument.